The carrier text filter on the product transaction list does not filter by carrier. Whatever is typed, rows are kept or dropped by a condition unrelated to each transaction's carrier. Users need this filter to narrow the list by carrier description.

The mixed filter field labelled with the CarrierFilter resource key uses a predicate that never reads the transaction it receives. It checks TransactionTypeModel.Entity.Description against MixedFilterString, so every row gets the same answer: all rows pass or none do, depending on the currently selected transaction type. This is probably a copy-paste slip. The neighbouring payment method field shows the intended pattern: it reads productTransaction.PaymentMethod.Description.Contains(MixedFilterString). I'll follow that pattern and check productTransaction.Carrier.Description instead. That keeps the filter in the same form as its siblings, and the labels and flags stay as they are.

One edge case is a transaction with no carrier. Carrier would be null, and the predicate could throw if it runs in memory instead of being translated to a query. I'll check whether CarrierId is nullable and how these predicates are evaluated, then guard if needed. A test should confirm that a search string keeps only transactions whose carrier description contains it, whatever transaction type is selected.